On Mono, a question's rich text comes back from the editor's text box with an extra empty paragraph at the end. "The sky is blue." reads back as "The sky is blue.\n". The extra newline piles up on each save and shows when the question is reopened. Text set and read back should keep exactly its paragraphs.

Today the editor tests accept the extra paragraph. The EditSlide test expects "The sky is blue.\n", and the next/previous test trims the text before comparing to "Second". The cause is in the Rtf setter of RichTextBoxEx, which passes the RTF straight to the base box. Mono's box reads the \par that closes the last paragraph as the start of one more, empty paragraph, while Windows does not. So I strip only that final \par, where nothing but whitespace, closing braces or nulls follows it. I do this only when Mono.Runtime is present, so Windows behaves as before. Interior \par marks stay, so deliberate blank lines are kept. Fixing this at read time with TrimEnd would lose trailing blank lines the user really typed.

Other code uses a plain RichTextBox for RTF: SetRtf in the decision UI, and the spelling-replace path that selects ranges by index. Both need to use RichTextBoxEx, or they keep seeing the extra paragraph and the offsets shift. Tests should check the exact text with no trim, in the slide editor, when stepping between questions, and when reopening a question after a spelling fix.